The AI script that drives a player along the race tracks uses misleading names. In each of the three track-setup methods, the local variable for the looked-up track object is called All_Tracks, even though it holds a single track ("Track1", "Track2" or "Track3"). The coroutine that runs when the AI reaches the last waypoint of its current track is called Wait_On_Hiden_Place, which is misspelled and describes a hiding spot rather than the end of a track. Readers are misled about what the code does. Rename these so the names match their behaviour, with no change in behaviour.

Right now Set_TheTrack1, Set_TheTrack2 and Set_TheTrack3 each call GameObject.Find on one named track object. They store the result in All_Tracks, loop over its child transforms and pick out the ones tagged Path1, Path2 or Path3. The plural name suggests a container of every track, which it is not. Three branches in Update start a coroutine once points1, points2 or points3 equals the Count of the matching AI_RaceTrack list while waitActive is false. That coroutine waits 0.22 seconds and then handles the end of the lap. Its name, Wait_On_Hiden_Place, has a typo and looks like it came from hiding logic. The enemy AI script is getting the same kind of cleanup for its "Run away Destination" loop, so I want the two scripts to use matching names.

I'll rename the local to Track_GO in all three setup methods, which fits the Child_Transform loop variable already used. I'll rename the coroutine to Wait_On_Track_End, because the doc comment above it already describes the wait at the end of the track. I considered merging the three near-identical setup methods into one parameterised method, but that changes structure and widens the risk. This task is about names only, so the duplication stays.

Every StartCoroutine call has to point at the new name, and that means all three, one per track branch. The coroutine is started by method reference, not by a string, so the compiler will catch any call I miss. Still, I should search the project for the old string "Wait_On_Hiden_Place" in case anything calls StartCoroutine or StopCoroutine by name. I should also check whether other components or animation events refer to it. The only test needed is a regression check: the AI still collects the right tagged children per track, and it still pauses and moves on to the next lap at track end exactly as before.